Two store purchases do not stick as they should. Clothing bought from the rack and worn without tapping a colour swatch comes out dyed green, not in the pattern it was bought in, so the test has to tap the swatch by hand. A tattoo bought from the tattoo artist shows during the service but is gone once the player gets up and is redressed. A bought item should be worn as bought, and a bought tattoo should stay.

The rack's wear button sends iBaseColorToUse straight into the costume-change broadcast. Until a swatch is tapped that value is below zero, and the item ends up green. The closet test hides this by tapping the swatch at 640 351 first. I'll fall back to the item's own colour, lCurrentColor[0], when no swatch has been chosen. Then the test can drop that tap and must still see clothing/top2 worn.

For tattoos, SetStoreUiImages sends the new avatar JSON to the server but never adds the tattoo to the star's garments. When the service ends, the redress draws from those garments, so the ink is lost. I'll have the star try the tattoo on as a garment on the "tattoo" layer. Actor's dress-swap check reads strDetailedName, and a garment whose texture is "0" (no tattoo) has no detailed name, so that check needs a null guard. The hair dialog's try-on removal should also move into the close path so it runs however the dialog closes.

In the tattoo test, "t" in the fixture's store data now holds the texture name, so the SetAvatar descriptor should contain body_male_tattoo7. I'll keep the material check as a reusable inked predicate. The test waits for tattoosit to return to 0, waits 200 more frames, and checks again that the body still has the tattoo7 material. That is exactly the regression to pin down, and Engine.Errors must stay empty.